With a fresh save, the login notice pops up over the lobby home screen once the test base class finishes getting the game into the lobby. It sits in front of the lobby, so tests that then tap lobby UI break or act on the wrong thing. Setup should leave the lobby free of the notice so tests start from a clean, usable home screen.

The setup in the abstract test base taps the centre of the screen. It then waits until Frame.state is LLState_Lobby, LLState_Lobby.isProgressFinishAll() holds and LLState_Lobby_Home is shown, within the 6000 limit, and then runs 30 frames. On a new save the game also opens a login notice on top of that home screen. Every test inherits setup, so each one starts with the notice in the way. I want setup to dismiss it right after those 30 frames.

The notice does not always appear, so I can't wait for it. Instead I check once. If LocationEntityBase<LoginNotice>.getInstance() returns a notice and Shown<LLState_LoginNotice>() is true, I tap the "btn_close" child with UICamera.Tap and run another 30 frames. I tap the real close button rather than changing state directly, which keeps the flow close to what a player does. The `First` lookup throws if no child is named "btn_close", and that failure is easy to read. Other code probably needs no change. A test should confirm the lobby home is shown and the notice is not.